Settings list reads pass a grab bag of XmlReadListOptions values: Default, IgnoreIfAbsent, Create, Clear, ClearListFirst, ReplaceExisting, UpdateItems and others. Comments claim each behaves differently, for example that Prompts and IdealOrderItems may treat an absent element differently. So nobody can tell how a list loads from a given settings file. Every object-list read should behave the same predictable way, with the list and item types stated plainly at each call.

In this file, IdealOrderItems is read with XmlReadListOptions.Default and Prompts with IgnoreIfAbsent. A comment warns that their handling of an absent element may differ. Both calls also rely on type inference. Other read methods pass yet more options, each with a comment describing supposed clearing, replacing, creating, empty-element or null behaviour. Probably these option values are not all distinct in the reader, so the comments promise more than the code guarantees. I want one behaviour, not a matrix of flags that each call site interprets differently.

I'll pass XmlReadListOptions.None everywhere and give explicit generic arguments: ItemPrompts/ItemPrompt for Prompts and IdealOrderItems/IdealOrderItem for IdealOrderItems. The misleading comment here goes. Other classes get the same treatment, including the OvertimeRules comment, which now says the passed fallback is kept for an absent or null-marked element. I'm not trying to make each call site keep its old flag semantics, because that is exactly the inconsistency I'm removing. The remaining comments that still describe per-option behaviour need a look. Tests should check three things: an absent element keeps the passed-in list; a present element loads its items; Prompts and IdealOrderItems now behave identically in both cases.